Missions that the player can accept but has not yet accepted are created with whatever default state the MissionUnit constructor gives them. That makes them look like real missions in progress. Unaccepted units should be clearly marked as not yet accepted, so that mission logic and UI do not treat them as active.

In MissionLogic_Other, MissionUnit objects get created in two places when no matching unit exists. One is the lookup path, where FindMission returns null and a new MissionUnit(missionId) is built. The other is the loop over canAccept, which adds a unit for each id that is not already tracked and has a Tab_MissionBase entry. Both rely on the constructor's default State. That default is probably not a "not accepted" state, so these placeholders can be read as accepted or in-progress by whatever checks State.

I'll set State to EMission_State.Mission_Invalid right after construction at both sites. I won't change the constructor's default, because other callers probably build units for missions that really are accepted, and that still needs a look. I'll also leave a short comment at the canAccept site. A test should check that units created for acceptable-but-unaccepted ids report Mission_Invalid, and that existing tracked missions keep their state.